Disconnect currently does nothing unless a connection check has already succeeded, so a facade that never reached a good state is never cancelled or disconnected. Disconnect should always shut everything down. Also, a stale connection warning should clear once a connection succeeds.

Today Disconnect is guarded by _connected: it only cancels _cancellationTokenSource, waits up to one minute on _checkConnectionStateTask and calls _nsxFacade.Disconnect when a check has succeeded. If connecting keeps failing, the periodic task keeps running and the facade is never disconnected, which leaks the background work. Rather than adding more state to decide when disconnect is allowed, I drop the guard and always cancel, wait and disconnect. The catch is that _checkConnectionStateTask may not exist yet if Disconnect is called before the task is started, so I wait on it with a null-conditional call. I still need to check that _nsxFacade.Disconnect tolerates being called when it never connected.

Separately, ConnectionWarning is probably set in the catch branch on failure and never reset, so after recovery it keeps showing an old error. I clear it right where _connected becomes true. Tests should cover Disconnect before any successful check (the facade is disconnected and the task is cancelled), Disconnect before the task exists (no exception), and a failure followed by a success (ConnectionWarning ends up null).